The scanner wrapper is full of casts that do nothing: null written as a typed null, arguments cast to object before being passed to an object parameter, the COM pointer cast through object before being cast to IConnectionPointContainer, handler fields cast to MulticastDelegate before GetInvocationList, and null checks written as a negated equality with a cast. The same clutter runs through the other wrapper classes. It makes the code harder to read and review. I want it written in plain C# with no change in behaviour, so real conversions stand out from the noise.

In the scanner wrapper, both the dispose path and ReleaseInterfaceOnFinalize clear pInterface with a cast to IScanner, and strStack is compared against a null cast to string. Each of the four event add accessors passes pIScannerEventsClass to Advise cast to object. Advise and Unadvise each declare the connection point as a null cast to IConnectionPoint. They get the container by casting pInterface to object and then to IConnectionPointContainer. Each event sink method casts the parent's handler field to MulticastDelegate, calls GetInvocationList through the null-conditional operator, and skips entries with !(x == (Delegate)null). None of these casts is needed for the code to compile or run the way it does. They only hide what the code does.

Most of the cleanup is mechanical. I drop the cast on a null assigned to a field or local whose type is already declared. I drop the cast to object on an argument passed to an object parameter, since that conversion is implicit. One thing still needs checking: Advise must have a single overload whose last parameter is object. If it had others, removing the cast could change which overload is picked.

Three spots need a closer look. The first is the container cast. C# allows an explicit cast from one interface type to another directly, because some class could implement both. For a COM runtime callable wrapper, the cast does a QueryInterface whether or not it goes through object first. So casting pInterface straight to IConnectionPointContainer behaves the same, and it still fails when the native object does not offer that interface. The existing comment about that failure stays true.

The second is GetInvocationList. It is defined on Delegate and overridden by MulticastDelegate. The handler fields are typed as specific delegate types, which already derive from MulticastDelegate. Calling the method on the field directly therefore dispatches to the same override, and ?. plus ?? new Delegate[0] still cover a field that becomes null between the outer check and the snapshot. The third is the null check. x != null on a Delegate binds to Delegate's own inequality operator, the counterpart of the equality operator used now, so the result is the same. The string comparison likewise still uses string's operator.

I am only removing casts, not rewriting logic. That leaves the Advise and Unadvise reference counting, the cookie handling, the snapshot-then-invoke dispatch, and the try/catch around each handler exactly as they are. Taking on anything larger, such as merging the four nearly identical sink methods, would mix a readability cleanup with a behaviour risk. The same treatment applies to the other wrappers: Documents, the vertical dictionary, the classifier project, ImageInfo, and the DefaultParameterValue attributes where the boxing cast to object is redundant. In ImageInfo I still need to confirm that CoCreateInstance returns int before dropping that cast. Otherwise the line could stop compiling, or its meaning could shift.

Because the intent is zero behaviour change, tests should pin down what already holds. Adding two OnScanFinished handlers and one OnScanProgress handler should advise once and leave a reference count of 3. Removing handlers should unadvise only when the last one goes. Dispatch should reach every handler and keep going past one that throws. Disposing twice should not release the COM object twice. Where a test can get a native object without IConnectionPointContainer, subscribing should still fail as before. A build with warnings as errors would not catch a cast whose removal changes overload resolution.